Toggling a boolean cell in the grid is unreliable. Clicking a check-box cell, or pressing Space on it, often does nothing or leaves the new state unsaved. This happens because the code reads the active editor before the cell has rendered it. Keys typed while an editor is still opening can also be lost or handled out of order. Check-box toggles should always stick, and typed keys should be handled in sequence.

Right now StartEditing sets EditorRange and calls Grid.Refresh, but the editor component only exists after the cell renders and OnCellEditorCreated runs. Callers such as the check-box click path and the keystroke path read Grid.ActiveEditor right away. A single Task.Delay(1) is only a guess at timing. When the render hasn't happened yet, ActiveEditor is null or stale, so the check-box state is never applied. I want callers to be able to await the moment the editor actually exists. A polling loop or a longer delay would still be a race, so I plan a TaskCompletionSource that StartEditing replaces with a fresh one. OnCellEditorCreated completes it with the editor. FinishEditing completes it with null, so an awaiter never hangs when the edit ends before any render. TrySetResult matters here because both paths may fire, and the first one wins.

Other places have to change along with this. The grid exposes the task, and the click and keystroke handlers await it and then call FinishEditing(false) to store the check-box state. The keystroke handler also queues keys that arrive while text entry is pending. Tests should check three things: a click toggles and persists a bool cell, Space on such a cell toggles it, and ending an edit before the render completes the task with null instead of blocking.